The statistics/EÜR PDF report does not build. The private report builder is split across several partial files, but each part declares a different class name. Members written in one part, such as the profile filter, colours, column layouts and section composers, therefore cannot be reached from the others. I want all the pieces to form one builder again, so the report compiles and renders as it did before.

In this file the builder part is declared as FiscalReportContext. It holds ComposeUstvaHeader, an IsSelectedProfile helper that matches a profile to profileId by Id only, ComposeReverseChargeSection and ComposeInvoiceTable, which takes its columns from DefineInvoiceTableColumns. The layout part calls ComposeReverseChargeNote and ComposeIncomeTable. The summary part passes xuv to FirstOrDefault when profileId is neither "ALL" nor "MAIN". Those parts currently sit in classes with other names, so none of these references resolve. The straightforward fix is to give every part the same name, StatisticsReportBuilder. Forwarding wrappers between separate classes would only add plumbing, because the parts share fields such as profileId, praxis and the colours.

Once the parts become one class, a member declared twice is a compile error. IsSelectedProfile is one I have to watch: the summary part will use it, and I drop it from this file on the expectation that another part declares it. I still need to confirm that a definition exists somewhere. The invoice table should use the layout method named DefineFiveColumnJournalLayout, so I need to check that this method exists and defines as many columns as the header and each row fill. For tests, I want to render the report with "ALL", with "MAIN" and with a specific profile whose UmsatzsteuerBefreiung is set, and confirm that the tax mode override applies only in the last case. I also want to check that the invoice table renders without a column mismatch.